When more than one collected completion set in a single session matches the selected set, storing the selected set on the session's property bag fails because the key "DxSelectedSet" is added a second time. Completion should keep working, with the most recent matching set recorded.

In the merging code, each matching editor set is replaced by a new set while indexing, and leftover collected sets are appended afterwards. Both places call session.Properties.AddProperty("DxSelectedSet", newSet) whenever ea.SelectedCompletionSet equals dxCompletionSet. The existing comment already admits that a second match in the same session adds the same key again. AddProperty on a property collection probably throws when the key already exists. That would break augmentation of the session exactly when the selected set matches twice, or matches in both loops.

I'll switch both call sites to the indexer assignment, session.Properties["DxSelectedSet"] = newSet. That adds the key when it is missing and overwrites it when it is present, so the last match wins. I'd rather do that than guard with a ContainsProperty check and keep the first match. The comment gets rewritten to say a later match replaces the stored set. A test should run two matching sets in one session and check that no exception occurs and that the stored value is the later set.